When a privileged worker serializer is built from an already-opened JSON database, it keeps no record of where that database lives on disk. Anything that relies on the serializer's path sees an empty value even for disk-backed databases. It should report the database folder when there is one.

The constructor that takes a JsonDatabase and an optional IClock stores the clock as given, null included, and keeps the database, which Dispose later disposes. It never sets m_path, so m_path stays empty, as the doc comment itself says. Other constructors probably set m_path from a path they receive. The result is that a serializer built this way behaves as if it had no location, even when the database is on disk.

I'll set m_path from the database's configuration. When that configuration is a JsonDbDiskConfiguration, I take its DataDirectory. In any other case, such as an in-memory configuration or a null DataDirectory, I fall back to String.Empty, so code that reads m_path still gets a non-null string. Adding a path parameter would be another option, but the caller could then pass a value that doesn't match the database, so I read it from the configuration. I also need to update the doc comment. Tests should check that a disk-backed database gives its data directory, that a non-disk one gives an empty string, and that the clock is still kept as null. I still need to check what reads m_path.